Looking up a tree node by identity can hand back a node that has already been removed from the tree view. The cache remembers the node and keeps returning it, so callers act on a detached node. Lookups should only return nodes that still belong to the view, and should find the current node after removals.

The helper keeps a static IdentityToNodeMap keyed by identity, plus the last treeView it was built for. The public GetNodeByIdentity resets everything when a different view is passed. The recursive overload returns any cached entry right away. Nothing invalidates an entry when its node is removed, so a stale TreeNode comes back even after the tree was rebuilt or a node was deleted and re-added under the same identity.

A removed TreeNode's TreeView property no longer points at the view, so I can check on a hit that the cached node's TreeView equals the cached treeView. If it does, I return it. If not, I drop the whole map by making a new Hashtable and fall through to the normal recursive search, which repopulates it. I clear the whole map and not just one entry because one removal probably means others went stale too. Added nodes are still not noticed, and I update the comment to say so. A test should remove a node, re-add one with the same identity, and check that the lookup returns the new node, not the detached one.